On the splash screen, holding Back (Escape on Android, or B in the OSX editor) opens the "Quit Game?" dialog again on every frame the key is down. Back should offer quitting once, without stacking or repeatedly re-showing the dialog while it is already open.

Right now the check runs every frame and tests Input.GetKey, which stays true the whole time the key is held. The only guard is that continueLoading is still false, so quitDialog.ShowYesNo("Quit Game?", ...) fires again each frame until the player taps. That either stacks dialogs or keeps resetting the open one.

One option is to switch to GetKeyDown. But even then, a second press while the dialog is open would open it again, so I would rather ask the dialog itself. I'll add a check that quitDialog.IsShowing() is false. I still need to confirm that the dialog exposes IsShowing and that it goes back to false after both Quit and Cancel. Otherwise Back would stop working after the player cancels. A test should hold Back for several frames on the splash screen and find exactly one quit dialog. After Cancel, a new press should show it again.